In HandleRandomSpyEvent, the local variables for the Explosive Annie and Explosive Al checks are named where, where2, unknown1 and unknown2. These names do not say which spy each one holds or what the flags mean, so the Luden gating condition is hard to read and easy to get wrong when editing. Give them descriptive names without changing behaviour.

Right now HandleRandomSpyEvent looks up "Explosive Annie" into where and "Explosive Al" into where2. It then sets unknown1 and unknown2 to true only when the matching spy exists and its IdentLevel is UNIDENTIFIED. If neither flag is set and the event's spy is "Luden", it returns true, which marks the event completed without Luden arriving. The logic matches the comment above it, but the names hide that meaning: "where" suggests a location, not a spy, and "unknown1" doesn't say who is unknown.

I'll rename them to annie, al, annieUnidentified and alUnidentified, and update the condition to use the new names. I'll keep the two expressions exactly as they are. One is a ternary and the other uses &&, and both give false for a null spy, so rewriting either one adds risk for no gain. These are locals, so nothing outside the method changes. A regression test should still check that Luden is skipped when neither spy is unidentified, and that it proceeds when either one is present and UNIDENTIFIED.